Across the message enum classes, the static lazily built string-to-int lookup map has a meaningless name that differs per class: bpm here, bpi and bph in guild, a generic placeholder in store. Readers can't tell what the field holds or that these classes share a pattern. Give it one descriptive, consistent name everywhere, with behaviour unchanged.

In RxParty_AcceptInviteFailedReason, the string-to-value lookup builds a Dictionary<string, int> with capacity 8 on first call. It fills it with the eight names from "full" to "incompatibleServer" and stores it in the private static field bpm. Later calls use TryGetValue on that field and switch on the result. The name bpm says nothing about the contents. The sibling classes use bpi, bph and __staticInitializedDict__ for the same role. I'm renaming the field to nameToValue in every one of these classes, so the shared pattern is obvious and a search finds them all.

This is a pure rename. The null check, the entries, the unlocked lazy build (which the existing comment already flags) and the switch all stay as they are. Because the field is private static, there should be no outside references. Still, I'll search for each old name in case reflection or a partial class uses it. No new test is needed. The existing valueOf-style tests should still map each known name to its constant, including "incompatibleServer" to 7, and reject unknown names exactly as they do now.